The resize test for btnSizeUp and btnSizeDown checks only entries 1 and 2 of the saved list file, the CenterX and CenterY lines. Entry 0 goes unchecked, so a regression in the first line would pass unnoticed. The test should pin the first three entries, including the leading "0:0" line.

The test clicks btnSizeUp, checks that the saved bitmap grows to 6×7 and that a known pixel is still red, and then compares ReadList()[1] and ReadList()[2] with the expected centre values. It does the same after btnSizeDown with 4×5, except that it does not check the pixel. It never looks at index 0, which is probably the frame entry "0:0". Resizing rewrites the list, so a bug that corrupts or drops that first line would slip through, and if the entries shifted the test would fail with a confusing message instead of showing the whole prefix.

I'll compare the first three entries as one sequence: ReadList().Take(3) against "0:0" followed by the centre values. That also reads the list once instead of twice per check. Take needs System.Linq, so I'll add that using. xUnit's Assert.Equal can compare sequences, so the array and the Take result compare element by element. The expected centre values stay the same: 3 and -1 after growing, 2 and 0 after shrinking.